The stock request code reads the "new warranty" parameter through the old per-brand lookup on the parameter module. That lookup is now exposed under a different name. This file must read the flag from the current lookup so it builds again and decides the order type the same way the item return path does.

Today the routine sets GravouRegistro to true right after zeroing qtdAtualizaDisponivel. It then asks renParametroModulo for the new-warranty flag as a char, using the brand-specific RetornaNovaGarantiaRenault. It passes that char into RetornaTipoPedidoRenaultEstoque with empresa, revenda, contato and the stock item. The return path in DevolverItens is switching to RetornaNovaGarantiaJalberex. That method is probably the renamed form of the same parameter lookup. If so, keeping the old call here would fail to compile, or the two paths could read the flag from different places.

I change the call and keep the char result, the variable and the downstream order-type call as they are. That way, how the flag drives the order type stays untouched, as long as the new method returns the same values as the old one, which I still need to check. I also need to check the new method's signature and what it returns when the store has no parameter row. The added using for MelveLin.Utils.CNPComponentes probably serves something else in this file, and that needs a look. A test should fix that each value of the warranty flag still gives the same order type as before.